This client/action-link file no longer builds against the reorganized VCL namespaces. It spells the notify-event type as Elrevia.Vcl.TNotifyEvent, but that type is expected under Elrevia.Vcl.Classes. It also installs the action link's change handler through a set_OnChange accessor that the link probably no longer exposes. Other units are being moved in the same way, so this file needs to compile against the new layout. Behaviour must not change: assigning an action, the OnClick property and event, and forwarding OnExecute to the client should all work as they do today.

Today the file refers to Elrevia.Vcl.TNotifyEvent in five places: the installation of the action link's change handler, the get_OnClick and set_OnClick pair, the OnClick event declaration, and the SetOnExecute override that passes its value to FClient.set_OnClick. The neighbouring units are moving types between namespaces. TShortCut and TShortCutList are going into Elrevia.Vcl, and TAliasTypeAttribute is going into Elrevia.Delphi. TNotifyEvent is expected to live in Elrevia.Vcl.Classes, so every fully qualified reference here has to follow it. SetOnExecute is an override, so its parameter type has to match the base declaration exactly, or the compiler will reject it.

The action setter currently calls ActionLink.set_OnChange, which suggests the link's OnChange used to be reachable only through that accessor. I'll switch to subscribing with += on the OnChange event. I need to check what the link's add accessor does. In this file, the add accessor of OnClick calls set_OnClick and so replaces the handler. If the link's OnChange works the same way, += keeps the current single-handler behaviour. If it is a real multicast event, assigning an action twice could attach DoActionChange twice, and that needs a look. The ordering comment still applies: ActionLink.Action is set before the handler is attached, because both ActionChange and the handler read the action back through the link.

A test should pin down four things. Assigning an action wires DoActionChange and copies only the default-valued properties while the action is loading. OnClick get and set round-trip the same delegate. Removing a different delegate from OnClick leaves it in place. SetOnExecute updates the client's OnClick only when IsOnExecuteLinked is true.